The helper methods in this purchase-entry form use placeholder local names such as `enumerator`, `current`, `num`, `d`, `flag`, `strA` and `c`. That makes the tax, payment, VAT and row-handling logic hard to read and review. The same kind of naming appears elsewhere in the codebase. I want these locals to carry meaningful Spanish names that match the project's vocabulary, such as tributo, pago, unidad and celda, so each loop and calculation states its purpose. Behaviour must not change at all, including every calculation, rounding, label text and row-index bookkeeping.

Today `CalcularTributos` walks `NuevoDocumento.Tributos` through an explicit enumerator named `enumerator`, and the element it pulls out is called `current`. `CalcularSaldoPendiente`, the VAT include/discriminate methods and the internal-tax include/exclude methods follow the same pattern over payments and `UnidadesMedidas`. The percepciones display builds a `decimal d`. `IncluirIVA` reuses a `num` for the VAT amount. The row-deletion code keeps the removed row index in another `num`. `agregarFila` and `filaSinDatos` return or test a `flag`, and `filaSinDatos` also uses `c` and `strA` for a cell and its column name. None of this is wrong, but a reader has to rebuild what each variable means from context.

The fix is purely lexical. Each enumerator gets a name saying what it walks: enumeradorTributos, enumeradorPagos, enumeradorUnidades, enumeradorCeldas. Each current element becomes tributo, pago, unidad or celda. The accumulated value `d` becomes totalImpuestos, since it starts from `Impuestos_internos` and may add `Percepciones`. `num` in `IncluirIVA` becomes importeIva, because it is the rounded VAT amount added to a price. `num` in the deletion code becomes indiceFila. The flags become filaValida and sinDatos, and strA becomes nombreColumna. The sibling changes use the same naming style, for example `chequearID` replacing `flag` and `domicilioTransporte` replacing `str4`, so these names fit that convention.

I could turn the explicit `using`/`while (MoveNext())` loops into `foreach`, and the `try/finally` dispose block in `filaSinDatos` along with them. That would read better still. I am keeping the structure as it is so this stays a rename only, with nothing to reason about besides identifiers. The manual disposal around the non-generic `IEnumerator` in `filaSinDatos` stays too; only the variable it casts changes. A loop rewrite can come separately if wanted.

There are a few things to watch. In `IncluirIVA` the same variable serves the article price and then each unit inside the loop, so both uses must move to importeIva together. In the deletion method the index is deliberately read before `Rows.RemoveAt`, and it is used as the `precios_items` key and as the start of the shifting loop (`indiceFila + 1` up to `Rows.Count` inclusive). Every occurrence must change consistently, and the order must stay the same. The `continue` in `filaSinDatos` and the `switch` cases on `Tipo_tributo` (0, 3, 6 to perceptions, 2 to internal taxes) stay as they are. No new name can shadow a field or another local in its scope. `tributo`, `pago` and `unidad` are scoped inside their loops, and `importeIva` is declared once before the loop, as `num` was.

Nothing outside these methods refers to the locals, so no callers change. Related files get parallel renames, including the printer class, `CompletarDatosArticulo` and the order-loading loop, and I will keep the wording consistent with them. Comments that mention behaviour stay valid because no behaviour moves.

A test should show that outputs are identical. Cases to cover: a document with discriminated VAT and tributes of types 0, 2, 3, 6 and some other type, checking `Porcentaje`, `Base`, `Percepciones` and `Impuestos_internos`. A zero `Subtotal_neto`, where rate and base stay unchanged. Non-discriminated VAT folding into `Subtotal`. The pending balance after several payments. Including and then discriminating VAT on an article with units. Deleting a middle row and confirming the `precios_items` keys shift down by one. `filaSinDatos` on empty and filled rows.